Each import format in the import dialog stores a column's name in a different field of ColumnDefinition. Some readers use VarName, others FieldPrompt, cname or ColumnName, and labels and types are split the same way. Every reader should record the column name in one shared place, so later steps find names no matter which format supplied them.

In this reader, when the file has a names row, each column takes its trimmed name from sNames(k) while k is within nTemp. Past that, it falls back to the string-table prefix 2586 plus the row number. With no names row, every column from 1 to _varCount gets the prefix plus its index. All of these go into Rows(...).VarName. The other readers write to FieldPrompt, cname or ColumnName instead. So any code that reads a column's name has to know which format filled it, or it picks the wrong field and gets nothing.

The fix is to use the existing Name field everywhere and drop the duplicate fields from ColumnDefinition. Adding a mapping step instead would only hide the split. In the same way, clabel becomes Description and CellType becomes DataType. How names are chosen stays the same, including the fallback for blanks and for columns beyond nTemp. Once the old fields are gone, the compiler will catch any leftover use. A test should import files with and without a names row in each format and check that Name holds the expected names.